The retry-window check in the native update tests copies `attempted` and `policy.version` into two throwaway locals just before the 25-hour case. The neighbouring checks pass the originals directly. The copies add noise and make this one case read differently, so the tests should be consistent and easier to scan.

In `NativeUpdateTests`, the three `NativeUpdates.CanAttempt` checks share one attempt record. The first expects a retry at the same version "just now" to be blocked (return 11). The second expects the same version to be allowed 25 hours later (return 12). The third expects a different version, "0.5.2", to never be blocked (return 13). Only the second check routes its arguments through `attemptedText` and `policyVersion`. Those are plain copies of `attempted` and `policy.version` and add nothing. I'll drop the two locals and pass the originals, as the other checks do.

Behaviour stays the same. The values are identical, the `DateTime.UtcNow.AddHours(25)` argument is unchanged, and so are the return code 12 and its comment. No other code in these lines refers to the locals, so nothing else depends on them. The test still pins down all three cases: blocked now, allowed after the window, and unaffected by a different version.